The sample-size calculation declares its result as zero and only assigns the real value a few lines later. That leftover placeholder is noise in a short method. The code should read cleanly while returning exactly the same rounded-up sample sizes as it does now.

The method declares `double result = 0`, and after the finite-population comment it overwrites that value with the full formula. The formula is z² × p² / e², divided by one plus that same quantity minus one, over `Calculator.populationValue`. The method then returns `(int)Math.Ceiling(result)`. The zero is never read, so it is dead. I'll fold the declaration into the assignment so the variable starts with its real value and keeps its place next to the comment explaining it. I could also pull the repeated z²·p²/e² term into its own local, but that is a wider edit. I'm keeping this one cosmetic.

Behaviour must not change. The ceiling, the cast and the worked example in the comments (384.16 → about 277.74 → 278) all stay as they are. A test should check that the defaults with population 1000 still give 278, so that any accidental change to the expression would show up.